Posting and reversing a price reduction does not behave as one all-or-nothing operation. During a reversal, the price-reduction delete step commits or rolls back the caller's transaction itself. The form can then be shown as posted or reversed even when a step failed, and a failed journal record can leave a transaction open. Each failure should undo the whole operation and leave the form unchanged. A successful reversal should be committed once, by the reversal itself. The posted flag should hold "Y" rather than "True", and the debit line should keep its project code when one is requested.

Today CALLAZA_m_DeleteZnizenieCeny starts a transaction only when none is open, but then acts as if it owns it either way. When the stored procedure succeeds it commits with wf_Commit. Its finally block rolls back anything still open. When the reversal path calls it after CALLAZA_m_KopirujDoStornovanych, it therefore commits or rolls back the reversal's transaction. The reversal's own "if InTransaction commit" afterwards only runs when the helper left something open, and the existing comment admits as much. The copy to the reversed table and the delete are meant to be one unit, but the commit point belongs to the wrong method.

I'll record at the start of the helper whether it opened the transaction, before StartTransaction. It should commit only when it owns the transaction. The finally block should also roll back only its own unfinished transaction, which covers exceptions. Failures are different. The inner error branch already rolls back. The outer else branch also reports an error, but today it relies on finally to clean up. I'll give that branch an explicit rollback too, so any failure rolls back, whoever opened the transaction. That matches the intent that a failed delete aborts the whole reversal. Another option is to make the helper return a bool and let the caller decide. But the caller already treats "transaction no longer open" as the signal, and keeping that signal avoids changing the signature and any other callers.

The caller side then has to honour that signal. In the reversal branch, right after CALLAZA_m_DeleteZnizenieCeny, if no transaction is open I'll return callaza_l_bSuccess unchanged. On success the transaction is still open, and the existing commit below finishes the reversal. The posting branch gets the same check after CALLAZA_m_NastavPriznakZauctovania. That method probably ends the transaction on failure, so an early return stops the form from setting the posted flag, disabling items and switching to OK mode after a failed post. The existing "if InTransaction" commits after these returns are then always true. I'll leave them alone to keep the change small.

For this to work, the places where a journal or record result reports CALLAZA_p_IsError must actually end the transaction. There are two of them: the one that clears callaza_i_sInternyDoklad and the one further down. Right now they only show a message box. I'll roll back there, guarded by InTransaction, so the callers' checks see a closed transaction. I still need to look at every caller of those methods, to make sure none expects the transaction to survive an error.

Two smaller fixes ride along. CALLAZA_HPZAU is set to true.ToString(), which yields "True". The flag is otherwise treated as a Y/N value, so it should be "Y". In the journal line builder, the else branch always blanks the debit line's project code, even when callaza_a_bProjectCodeMD asks for it. That clearing should happen only when the flag is false.

Edge cases: an exception inside the helper while a caller's transaction is open. With the change it is no longer rolled back there, so the caller's finally, if it has one, has to handle it. That needs a check. Tests should pin down several outcomes. A successful reversal commits exactly once and the form shows it as reversed. A failing delete procedure leaves neither the copy nor the delete in the database. A failed journal record during posting leaves no open transaction and no posted flag. The stored flag reads "Y". And the debit project code survives when requested.